With English selected, the food pictures of the first level show "Coming Soon" instead of their facts, even though English facts exist for that level. Other categories and levels without an English translation should still show "Coming Soon" rather than leftover Italian text. Loading should also keep the same number of frames. What we want is for every fact that has an English version to appear in English, and every other slot to show the placeholder. For example, after guessing Corn, opening it should show "Each grain of corn is a flower." It matters because players are currently missing content that is already written.

In `set_curiosita_ing`, the method first writes English text for category 0 and for food level 0, spread across batches with yields. After the last pair of yields it runs a nested `while` loop. The loop starts at z = 1 and goes up to `vari.numCategorie`, through every level in `vari.numero_livelli[z]` and every picture in `vari.numero_immagini_livello[z,x]`. It writes "Coming Soon" into each slot it visits. It assigns unconditionally, and food is one of the categories it walks, so it replaces the English food facts written earlier in the same method. That is the bug: placeholders win over real text.

The fix is to run the placeholder pass first and let the English assignments come after it. That way the specific text overrides the generic text wherever English text exists. I considered keeping the loop at the end and skipping slots that are not null. That does not work, because the slots probably still hold the Italian facts from the other loader. Those slots are not null, so the check would keep Italian text instead of showing "Coming Soon". Special-casing food level 0 inside the loop is also possible, but it would be brittle as more translations arrive. Running the loop first keeps a single rule and scales as translations are added. The loop has no yields, so moving it does not change how many frames the load takes. The yield pairs stay where they are. I'll update the doc comment and the inline comment to match the new order.

The bounds stay as they are. The loop stops only when z equals `vari.numCategorie` exactly. That value must be at least 1 and no more than 3. The level count must not exceed 6, and the picture count must not exceed 50, or the writes go past the array bounds. A picture count of 0 writes nothing. Category 0 is never touched, which is fine because it is fully written in English.

For the test, I'm extending the image test. It marks food picture 220 as guessed and opens Corn in food level 1. It then checks that the screen shows "Corn" and the text starting "Each grain of corn is a flower." It adds one extra back to return to the categories, and it still checks that the monuments level lists the Colosseum.